The activity UI code uses generic local names like `component`, `componentInParent`, `gameObject`, `transform` and `current` for things that have real roles. Examples are the texture mount, a scroll view, a grid, a parent panel and a node tab. This makes the Awake and setup methods harder to follow and review. Locals should be named for what they hold, and behaviour should not change at all.

In the Big Monopoly panel's setup, one local called `component` holds the TextureMount from the panel's own transform. It supplies the premium dice faces (keys 201–206), the normal faces (101–106), and the `textureMount` given to every ActivityBigMonopolyItem created under `_bage`. With a name that generic, a reader cannot see that the same mount feeds the dice lists and the tiles without tracing it back to where it is assigned. I am renaming it to `textureMount`. That also matches the field name on ActivityBigMonopolyItem, so the assignment reads as an obvious hand-off. The loops, the index ordering StartFight depends on, and the empty-list fallbacks all stay as they are.

I am applying the same pass to sibling activity panels wherever a local is named after its type or is just `current`. Examples are `prefabMount`, `scrollView`, `widget`, `redPoint`, `heroIconPanel`/`parentPanel`, `hotfixItem`, `itemPrefab`, `grid` and `nodeTab`. I'm doing this with renames only, not by inlining calls or promoting locals to fields. Promoting would change lifetime and state, and inlining would hide the point that one instance is reused. Two things need care. A renamed local must not shadow a field or an inherited member. Names like `gameObject` and `transform` can already collide with a parameter or a base member. Every use inside the method has to be updated together. There is nothing new to test. The existing panels should build and behave exactly as before, so a compile plus a quick open of each panel is enough.